Two behaviours are not covered by tests yet. The first is the scene-persistent music hand-over as it really happens, with the next scene's controller of the same key waking during the load. That includes the default hand-over, where a parameter the newcomer does not set should go back to its initial value. The second is that a sprite animator on a UI image should keep the image's aspect ratio fitter matched to the width over height of the sprite it shows. Without tests for both, music state across scenes and UI portrait proportions can break unnoticed.

The keyed music test currently builds a persistent controller and steps once. It loads "S9 Music A" and only then builds a second controller with the same key by hand, outside the load. Its single builder always sets paramTransferMethod to ApplyToOther, so every controller in the test uses that one hand-over. The test checks that the newcomer is gone, that "Intensity" on the original instance reads 1, that the lookup under "S9_THEME" still points at the first controller, and that the music survives "S9 Music B".

This misses two things. A newcomer created by hand after the load has finished is not the same as one that wakes as part of the scene, which is the case the game actually hits. The order in which the old and new controllers see the scene change is exactly what a hand-over bug would get wrong. The test also never touches the default hand-over, ExplictlySetOther. The intended behaviour there is that a parameter the newcomer leaves unset returns to its initial value instead of keeping whatever the last scene applied.

My plan is to let the builder take the transfer method as an argument and register it through EngineHost.SceneBuilders for "S9 Music A" and "S9 Music B". That way the newcomers are created by the loads themselves. Scene A's newcomer uses ApplyToOther and sets Intensity to 1. Scene B's newcomer uses the default and sets nothing, so the test should then read Intensity as 0. The original controller is now built with ExplictlySetOther, since its own method should not matter to what a newcomer hands over. I step twice after the first load, probably because the newcomer wakes during the load and its hand-over and self-destruction land a frame later. I'll confirm that one step is really not enough. The builders live in a shared dictionary, so I remove both entries in a finally block to keep a failed assertion from leaking them into other tests. The later "S9 Quiet" check stays as it is.

The second gap is the sprite animator. Nothing checks that playing an animation on a UI Image updates an AspectRatioFitter next to it. I'll add a case to the existing animator test. It builds a "Portrait" object with Image, AspectRatioFitter and AspectRatioCalculator, plays a single-frame Restart animation of a 16 by 9 sprite, and expects aspectRatio to equal 16/9 to four decimal places. The sprite is created with a null texture because only its rect matters. I still need to check that the test host accepts that. AspectRatioCalculator comes from LMirman.Utilities.UI, so the test file needs that using.

Other parts of the work need a look too: whatever makes SpriteAnimator drive the calculator or fitter when the frame changes, and the MusicController hand-over for the default method. The inventory test is changing as well, for the pause image's overlay texture and the dialogue history scrolling to its newest entry. I'll keep this file to the music and animator checks.

Together the tests should pin down that a same-key newcomer created by a scene load is destroyed and the original keeps playing and stays in the lookup. ApplyToOther should carry its value over, the default method should reset an unset parameter to 0, and a UI sprite's aspect ratio should reach the fitter as soon as play starts, with no step in between.